Removing an event handler from any of the library's event provider classes throws a NullReferenceException when no handler has been added yet, or after the last one has already gone. Callers who unsubscribe defensively, for example in cleanup or dispose code, have to guard every removal themselves or wrap it in a try/catch. Removing a handler that is not registered should simply do nothing, as unsubscribing does for ordinary .NET events. This should hold for every event on every provider class in the library, not just the timer events.

Every remove method in these provider classes does the same thing. It takes the lock on the object, reads m_aEventSinkHelpers.Count once into a local, and walks the list looking for the sink helper that holds the delegate being removed. The first thing it does is dereference the list. If m_aEventSinkHelpers is null at that moment, the method throws before it reaches the loop. The list is probably created only on the first add and torn down again when the last helper is removed. One comment notes that a count of 1 means the match was the only helper left, of any event kind, which hints at that teardown. So a removal before any add, or a second removal after the last one, finds a null field.

I could create the list eagerly in the constructor, but that does not help if the teardown path nulls it again. It would also change when the connection point work happens, and I do not want to touch that. I could add an early return at the top of each method, but that puts a second exit inside the try and lock blocks. The smallest change is to make the count read null-tolerant, so that a null list counts as zero. With a zero count, the for loops run no iterations. The while-based and count-guarded variants skip their bodies too, since "0 < count" is false. The rest of each method stays as it is, and the comments about reading the count before removal still hold.

This pattern sits in every remove method of every provider class, in several files with slightly different styles: for loops, while loops, Int32 locals, and "this." prefixes. I need to apply the same guard to each of them, including the providers beyond the ones I have open, and check that no method reads the list before the count line. The add paths need a look as well, to confirm they still create the list when it is null.

A test should remove a handler from a fresh provider and expect no exception. It should also add one handler, remove it, remove it again, and expect no exception and no effect. A third case should remove a handler that was never registered while others are present, and confirm the registered handlers still fire.